In ReadFromFile, the list that collects parsed entries is called just "a". That name says nothing about what it holds, so the method is harder to read than it should be. It should get a descriptive name, with no change in behaviour.

ReadFromFile opens the file with a StreamReader and reads it line by line. Each non-empty line goes through Parse with the given DataType, and the result is added to an ArrayList named "a". At the end the list is turned into a DataObject array. The single-letter name forces a reader to trace its uses to learn that it holds the parsed entries. I'll rename it to "entries" everywhere it is used: the declaration, the Add call and the ToArray call. Nothing else changes. The empty-line skip stays, and so does the conversion through typeof(DataObject).

I'm keeping this a pure rename. Replacing ArrayList with a generic list would also change the conversion to the array, and I don't want that here. The same cleanup of unclear local and parameter names is happening in other files. Existing tests of ReadFromFile should pass unchanged: blank lines skipped, and entries returned in file order.